The payment-type dataset for the till screens carries its own hand-written typed table and row classes only to hold three columns: "Ödeme Şekli Kodu", "Ödeme Şekli Açıklama" and "Aktif". That wrapper is extra code to maintain. Its row properties cast straight to string and bool, so a null value would throw instead of coming back as DBNull. The dataset should expose an ordinary DataTable under the same name, with the same columns and types. The table adapter's Fill should accept an ordinary DataTable, so callers can work by column name with no custom types in between.

Today the dataset's constructor adds tbperakendeKasaOkcOdemeSekilleri to Tables. That property is an instance of a nested TypedTableBase subclass, which sets TableName and adds the three columns in its own constructor. A matching nested DataRow subclass exposes Ödeme_Şekli_Kodu, Ödeme_Şekli_Açıklama and Aktif as typed properties, and the table has an indexer that returns those rows. The adapter's Fill is declared against that nested table type. None of this adds anything beyond the column definitions. The row getters do hard casts, so reading a DBNull cell through them throws InvalidCastException.

I want to drop both nested classes and build a plain DataTable with the same name, column names and types. Construction moves into a small static factory method, because an auto-property initializer cannot call an instance method. Since the property initializer runs before the constructor body, Tables.Add still receives a fully built table. The property type becomes DataTable, and Fill takes a DataTable. I am choosing this over keeping the typed classes and making their getters null-aware. Nothing about these three columns needs that machinery, and a plain table binds to grids and filters by column name just as well.

The column strings must stay exactly as they are, including the spaces and Turkish characters. The table name must stay "tbperakendeKasaOkcOdemeSekilleri" too. Any SQL column aliases, grid bindings or Tables["..."] lookups probably depend on both. Any caller that uses the typed indexer or the underscore properties will stop compiling and must switch to row["Ödeme Şekli Kodu"] style access with its own DBNull handling. I still need to search the project for those uses. In the same cleanup I am removing the designer-only parameterless constructor of frm_aramaListesi, so only the two-argument constructor remains. Anything that still calls it without arguments also needs a look.

A test should create the dataset and check that it holds one table with the expected name. It should check the three columns by exact name, typed as string, string and bool. It should then call Fill with a kasaKodu and confirm that the rows arrive in those columns, and that ClearBeforeFill still empties the table before a second fill.